When several records are piped into a command that uses the cached connector management_url, only the first records get the promised three tries. The try count is shared by every record the command processes, so a later record that meets a 404 from a stale management_url gives up too soon. It fails instead of reading the connectors again and trying the fresh url. Each piped record should get its own three tries, like a single call does. Then a long pipeline keeps working when a hub's url moves partway through.

In the base cmdlet, ProcessRecordAsync increments `counter` on every pass, and that includes the retries the remote error handler starts by calling the method again. The comment says plainly that the counter is never reset, so it covers every record the instance processes. The retry limit is checked against that count. As a result, each pipeline record that succeeds on its first pass still uses up part of the budget, and a record arriving after a few others finds its tries already spent. That matches the fault: a url that moves between records is never re-read for the later record.

Resetting the count at the start of ProcessRecordAsync looks tempting, but it can't work, because the retries re-enter that same method and would wipe their own count every time, so the limit would never be reached. Resetting in BeginProcessing does nothing for later records either. Instead I reset `counter` to 0 in a finally on the method's try, so the reset runs when a pass ends, whether it succeeded, threw, or wrote the ObjectNotFound error. The retries are probably nested inside the outer pass. If so, each deeper pass has already incremented before any inner finally runs, and the three-try limit for one record still holds. I still need to confirm how the handler awaits the re-entry. I also need to update the comment so it describes the per-record count.

The existing test already pins the single-call behaviour: three "said=HttpStausCode: 404" lines for a url that stays wrong, plus the offline error. I extend it with a pipeline into Get-MibeZaTaskResult. Records 'a' and 'b' succeed. Before 'c' passes through, I point every connector's ManagementUrl in EzpSession.Instance at the moved url. The test then expects piped=a, piped=b and piped=c, which proves the third record re-reads the connectors on its own tries.